The collection classes in the OptiMax wrapper name MPL symbol kinds in several inconsistent ways. Data constants, data strings and constraint vectors use one enum from the Exchange namespace, index sets use another from the Mpl namespace, macros a third, and plain variables yet another spelling. That makes the code hard to read and ties the collections to unrelated namespaces just to pass a type code to the engine. I want every collection to refer to symbol kinds through one coherent set of readable names in the OptiMax namespace. Behaviour towards the engine must stay exactly the same.

In the data constants and data strings collections, `Count`, `Locate` and the string indexer all pass a symbol-kind code to `Mpllib` (`ModelGetSymbolTypeCount` or `ModelGetTypeNrBySymbolNameType`). They get it by casting `SymbolType.SYMTYPE_DATA_CONST` or `SymbolType.SYMTYPE_DATA_STR` to int, and that `SymbolType` comes from the `Zalrivio.Exchange` import. The other collections do the same job with different sources: `SymbolNameType.Index` from `Zalrivio.Mpl`, `ModelSymbolType.SYMBOL_MACRO`, `SymbolType.SYMTYPE_CON_VECTOR`, and `SymbolType.Variable`. The engine only sees an int. The mess is in the naming, and in pulling whole namespaces in for one enum.

My plan is to make a single `SymbolType` in the OptiMax namespace the one vocabulary, with readable members: `DataConst`, `DataString`, `ConVect`, `IndexSet`, `PlainVar` and `Macro`. In this file that means switching the six call sites and dropping `using Zalrivio.Exchange`. I could have kept the Exchange enum and only normalised the others onto it. But that leaves the collections depending on Exchange and keeps the SYMTYPE_ prefixed names, so consolidating inside OptiMax is cleaner. Once the import is gone, `SymbolType` has to resolve unambiguously to the OptiMax enum. Anything still left in this file from Exchange would stop compiling, so I need to confirm nothing else here relies on that namespace.

The real risk is the numeric values. Each new member must carry the same engine code as the name it replaces. If `DataString` or `IndexSet` were off by one, nothing would fail to compile, but `Count` and `Locate` would quietly report a different symbol kind. I'll check each value against the old definitions when I write the enum.

The result handling stays as it is. `Locate` still folds any result at or below zero to 0, and the indexers still pass `nTypeNr > 0` to `Utils._validateCollectIndexStrName`. The same edit has to go through the index set, constraint vector, variable and macro collections, and `using Zalrivio.Mpl` comes out of the index set file. The variable file also moves `VariableType.Default` to `VariableType.Unknown` in `_getVarTypeArg`. That enum needs checking too, so that an unspecified type still produces an empty argument string. Other callers of the old enums, outside the collections, probably need the same update.

A test should load a small model with known data constants, data strings, index sets, constraint vectors, plain variables and macros. It should check that each collection's `Count` is correct and that `Locate` returns a positive number for an existing name and 0 for an unknown one. It should also check that the string indexer rejects unknown names through the validator, as it does now.